The guild screen's end-to-end tests cover the info tab and its rename, but the skills, pray and beast rows are never driven through the client against the shipped server world. A regression in any of those three views could slip through unnoticed. Tests are wanted for each row. Opening the row should show the state the shipped world starts in. Using its main action should show the server's answer. For skills, that means learning the next level. For pray, it means the tiers greying once all prays are done. For the beast, it means feeding it and the foods greying afterwards.

The test class already has a pattern for guild rows. A test enters the world with `Client.EnterWorld(Client.Shipped)`, opens an activity by its id through `OpenActivity`, and reads labels with `Text` or `Client.Shown`. It taps buttons with `Client.Tap` and then `Leave`s and stops the server in a finally block. The rename test beside these follows that shape. Skills, prayer and the beast have no coverage of this kind, so I am adding one test per row in the same shape. That keeps the server lifecycle handling identical and avoids any new helpers.

Each test rests on what the shipped world contains, so I put the relevant message numbers in a comment at the top. For skills, the world holds six skills at level 1, and btn_learn learns level 2 of the first. For prayer, one of three prays is done, and praying the first tier completes all three. For the beast, it starts at level 1 with 40 of 100. The first food feeds it to 50 and marks it fed.

The assertions need care because responses arrive asynchronously. I wait with `Client.Frames` on a label's text or a button's `isEnabled` rather than asserting straight after the tap. For skills, the header label `right/skillname` carries two spaces between name and level, while the list entry's `lock/name` has one. I check both as rendered. I also expect the learned entry to appear under a new child named for the next level id, 310102. For prayer, I first assert that tier 1 is enabled with its cost label "1000". I grab tier 3's button before tapping, then wait for it to become disabled. A greyed last tier is the evidence that all prays are done and the row refreshed. For the beast, I wait for "40/100" and check "Lv.1" before feeding. After feeding I wait for "50/100" and then assert that the food button is disabled.

Each test taps `btn_close` so the view is dismissed before `Leave`. The activity ids 0007_20, 0008_21 and 0009_22 and the view paths under ViewTree/MiddleLayer need checking against the client's actual hierarchy. No production code should need to change. If a test fails, that points at a real gap in the view or server handling rather than something to adjust in the test.